In level 10 the hero can race the guest. If the hero reaches the finish ahead of the guest and then dies before the pending finish check resolves, that check still runs after the level resets and acts on stale state. The corpse should stay where the hero died. Dying should cancel any outstanding check so the reset is clean.

Level 10's referee compares the hero and the guest using their transforms and the guest's `world10`. It decides after a delay, so a check can still be pending when the hero dies. The reset in `ws.die()` probably does not clear that pending work. The delayed callback then fires after death and acts on a level that has already been reset. The fix I want is for the reset to cancel the pending check itself, rather than having the callback check afterwards whether it is still valid. The reset is the one place that knows the race is void, and guarding inside the callback would mean checking for stale state in every future delayed action. I still need to look at how the referee schedules its check and how the world state reaches it.

To test this, the existing race test needs the level-10 setup to build the referee, wire the guest, hero and guest transforms into it, and register it on `m.ws.refr`. I will keep the returned `Level` so I can reach `hero`, `ws` and `corpse` later. The test then places the hero at x=17, ahead of the guest. It steps 60 frames so a check is pending, calls `die()`, and steps 300 frames so any leftover callback has time to fire. Finally it asserts the corpse is still at x=17.